The monitor creates Process objects on every polling pass, both for CPU readings and for looking up a process's start time, and never releases them. In a long-running session the handle count keeps growing. Each Process should be released as soon as it has been read.

In 監視, the CPU pass loops over processes. Inside a try with an empty catch it reads usage and records the reading in 前回CPU[p.Id]. The conversation matching reads Process.GetProcessById(pid).StartTime and drops the object straight away. Process wraps an OS handle, so the handle only goes back when the finalizer runs after a GC. On a frequent poll the handle count climbs steadily. That is the leak.

For the loop, the simplest fix is a finally that disposes p on the existing try. Then it is released whether the reading succeeds or the empty catch swallows an error. For the start-time lookup, I use a using declaration inside the try. StartTime is a DateTime value copied out before disposal, so 開始 stays valid. I still need to confirm that no p from the loop is stored or used after the pass, because disposing it would break a later reader. A test should check that the process handle count stays flat over many polls, and that the CPU values and session matching come out as before.